The card-game screens (Tá Lả, Tiến Lên, Mậu Binh, Ba Cây) check and set the table's state using the raw numbers 0 and 1. Nothing in those lines says that 0 means the table is free and 1 means a match is being played, so the code is hard to read and easy to get wrong. The state checks should use named, shared values instead of bare integers, with no change in behaviour.

In this screen, `table.state` is compared to or set to bare integers in four places. `SetPlayerPos` shows the start button only when the state is 0. `TableStart` sets it to 1. The table-update path resumes a running match when it is 1, and the end-of-match handler resets it to 0 before `WaitForNextMatch`. The same pattern appears in the Tiến Lên, Mậu Binh and Ba Cây screens. I'll use the named constants `Table.FREE` and `Table.PLAYING` on the `Table` class and replace the literals everywhere. Putting the names on `Table` instead of in each screen keeps a single source of truth for the states.

The constants must keep the values 0 and 1, because the state probably comes from the server. Other values should keep behaving as they do now. Anything that is neither FREE nor PLAYING still fails both checks, so nothing new triggers. I still need to search for other uses of `state == 0/1` beyond these screens. A test should pin down that the constants equal 0 and 1, that the start button still appears only for the master with at least two players on a free table, and that a match in progress is resumed.